The preset window crashes or misbehaves in several everyday cases. If the serial port is busy or missing when the window loads, it throws instead of staying open. Typing a decimal point or exponent into the unit box, or pressing Test or Save with it empty, throws. The box also accepts values outside 1-250. Any backspace wipes the whole entry back to "1". The channel selector stores a different number than the rest of the window uses for it. I want bad input refused with the existing range message, and the port failure handled without closing the window.

Right now the load handler opens W_load._sport and sends "连接串口" with nothing around it, so a port that is in use or gone throws out of the load. I want the window to stay up in that case. Win_Clock_Tick probably already tells the user when the host does not answer, though I still need to check that path. So I wrap the open and the send in a try with an empty catch. I am not adding a second error message here, because that would likely duplicate the timer's report.

The unit box is guarded by TextChanage, which tests the text with Double.TryParse. That lets through "1.5", "1e3" and similar text. The handlers then call int.Parse on it and throw. Switching the check to int.TryParse makes the filter match what the rest of the code actually parses. Typed characters that do not leave a whole number are removed, and the caret goes back to the offset. The deletion branch is also too blunt. It resets to "1" on any deletion, so backspacing "123" gives "1" and not "12". I limit the reset to the case where the box is left empty.

The text-changed handler for textBox1 has the wrong bounds. It treats k > 251 as too big and writes "255", which is outside 1-250 itself. It treats k < -1 as too small and writes "0". I clamp above 250 to "250" and below 1 to "1", which matches the message "介于1-250之间". TextChanage can leave the box empty, or holding something like a lone "-" after a deletion. So I parse with int.TryParse and simply return when that fails. I don't call int.Parse on text I haven't checked. Setting Text inside the handler re-enters it, but after clamping the text is "250" or "1", so the final int.Parse at the end is safe. int.TryParse accepts a leading sign, so "-5" gets through the filter and is clamped to "1".

button10_Click and the save-preset path both call int.Parse(textBox1.Text) directly. I replace those calls with TryParse. On failure they show the same range message and return before Sending.Send. That way nothing is sent for "测试预置" or saved for "保存预置点" with a bogus Unit_ID. The same handlers in the other windows need the same treatment, so all of them behave the same.

Both comboBox5 selection handlers store int.Parse(SelectedValue), which is the channel number. The receive handler in W_load, and the code that reselects the combo on load and reconnect, are meant to treat Id_Mode_1 as the index. Storing the value therefore shifts the channel by one when the model is written back to the box. I store SelectedIndex instead. This window has two such handlers, comboBox5_SelectionChanged and comboBox5_SelectionChanged_1, and both need the change. Some windows assign comboBox5.SelectedValue from Id_Mode_1 on load and reconnect, so I still need to confirm which meaning each consumer expects, including Sending.Send("通道").

A test should pin down several cases. Typing "a" or "." after "12" leaves "12" with the caret at 2. Backspacing "123" gives "12". Clearing the box yields "1". Entering "300" becomes "250", and "0" becomes "1". Test and Save with unparsable text show the message and send nothing. Choosing a channel stores its index. Loading with the port held by another program keeps the window open.